Several script wrappers in the ProjectCostDictionary namespace invoke their Dexterity scripts with special invoke options. Some of these functions hand back a boolean through the first argument slot, and one procedure hands back a window state the same way. The wrapper reads those values back after the call, but the option in use suggests the result is thrown away, so callers can end up with the placeholder false or 0. Across the wrapper set, each call uses its own mode. Every wrapper should make a plain, default invocation so that results and by-reference values come back reliably.

In this file, every wrapper's Invoke method builds an argument array and calls WrappedScript.Invoke with InvokeOptions.IgnoreReturn. For the plain procedure taking BatchNumber that is harmless in intent, since nothing is read back. The other wrappers read values back, though. One seeds a Field<short> _WindowState with 0 and copies args[0] back when the field is not anchored. Several others seed a Field<bool> _FunctionReturn with false and copy args[0] back the same way. If IgnoreReturn means what its name says, that copy-back is probably reading a slot the bridge never filled, and callers get the starting value instead of the script's answer.

The root cause is that the invoke mode is picked per wrapper and does not fit what the wrapper then does with the arguments. The same spread runs through the related wrappers. Some call with OriginalOnly, and their comments say before and after handlers do not fire. Others use ThrowOnError, FormLevel or Immediate. The event accessors attach with AttachType.Cancelable and Originalless rather than Before and After. Each of these is a local decision that makes the generated surface behave inconsistently. Some of these modes may not even match what the bridge actually supports, which still needs a look.

I could keep IgnoreReturn for the procedure that returns nothing and switch only the function wrappers. Every call here already marshals its outputs explicitly through the argument array and the IsAnchored checks, though, so no wrapper needs a special mode. Using InvokeOptions.None everywhere gives one default path through the bridge. Outputs land in the argument array, and the existing anchored and unanchored logic decides what to copy back. The non-returning procedure loses nothing by using the default. That consistency matters more to me than fine-tuning each call.

Some edge cases need care. Anchored fields must still be left alone, and nothing about the IsAnchored guards changes. Wrappers that used OriginalOnly will now go through the default path, so attached before and after handlers may start firing where they did not before. Wrappers that used ThrowOnError may surface script errors differently. The exact default semantics of None in the bridge should be confirmed rather than assumed. Form-level procedures that relied on FormLevel need checking to make sure they still resolve against their form and not a global procedure of the same name.

Beyond this file, the same substitution goes into the other wrappers, and the event accessors move to AttachType.Before and After. Several comments then become stale. These include the one saying IgnoreReturn is used because a procedure yields nothing, the ones about OriginalOnly skipping handlers, the one about ThrowOnError, and the note that the background explorer call runs with Immediate. Each needs rewording or removal so it describes the new behaviour. One small cleanup drops a redundant this qualifier on root in the procedure lookup.

A test should invoke one of the boolean-returning functions on an unanchored field against a script known to return true. It should check that the wrapper yields true rather than the seeded false. It should do the same for the window-state procedure with a nonzero state. It should also confirm that an anchored field keeps its bound value, and that a handler attached through InvokeBeforeOriginal fires when the wrapper is called.